When the stage detail window is reused from the pool and opened for another stage, it keeps the friends' high score view from the earlier opening and adds a new one. After a break stage's detail and then stage 1's detail, duplicate friend score views pile up. Each opening should show exactly one friends' high score view, and a test should check this.

StageDetailWindow is pooled, and its init runs again for each stage it shows. In the friend high score step it instantiates m_FriendHighScoreViewSrcPrefab and parents the new object under m_FriendHighScoreViewParent. It never keeps a reference to that object and never removes it. So every re-init adds one more FriendHighScoreView beside the old ones. I will keep the instance in a field, m_FriendHighScoreView, and destroy it in the next init's friend high score step before creating a fresh one. I could clear every child of the parent, but that might remove things the prefab setup put there on purpose. Tracking the single object this code creates is narrower.

Destroy is deferred until the end of the frame, so the old view can still be counted for that frame. The existing test, StageOnesDetailShowsItsTargetAfterTheBreakStagesDetail, already opens the break stage's detail and then stage 1's pooled detail. I will extend it so it waits for the init's later steps. The card appears after half a second, so the test runs 60 frames. Then it asserts that the window has exactly one FriendHighScoreView among its children.